The SystemLink plugin no longer builds. It translates query operators such as =, <>, !=, >, >=, < and <= into QueryItemParam.QueryItemOperator values, but it still uses the old member names (EQUALS, NOTEQUAL, GREATER, LESS and so on), and the enum now uses different names. The file also imports data-layer namespaces it no longer needs. The plugin should compile against the current enum, and each operator string should keep its meaning. Any operator it does not recognise should still fall back to equality, so SystemLink queries filter exactly as before.

The plugin walks the incoming query items and switches on the trimmed operator string to set item.FieldOperator. Equals and any unknown operator map to equality. Both "<>" and "!=" map to not-equal. The four comparison operators map to their own members. All of these references use the old uppercase names, such as EQUALS, GREATEROREQUAL and LESSOREQUAL. QueryItemParam.QueryItemOperator now exposes Equal, NotEqual, Greater, GreaterOrEqual, Smaller and SmallerOrEqual, so every branch fails to compile.

I only need to swap each constant for its new counterpart and keep the switch shape as it is. The one mapping to watch is the less-than pair: LESS becomes Smaller and LESSOREQUAL becomes SmallerOrEqual. The meaning does not change, only the wording, so "<" must not end up on SmallerOrEqual by mistake. The default case has to stay on Equal so that blank or odd operators still behave as before. I am not adding a lookup table or parsing the operator some other way, because the switch already matches strings directly and a rename does not need a redesign.

The same pass removes the now-unused imports of cyravik.Data.DataProvider, cyravik.Data.Interfaces and cyravik.Data.Emf. Other service files are trimming stale usings as well. Before I drop them, I should confirm that nothing else in this file still needs those namespaces. A test should check every operator string, including "!=", "<>" and an unknown value, against the enum member it should produce, with the less-than pair as the main thing to pin down.